The replay event kinds go by different names in different places. Depending on the component, the same bar, quote, trade, depth or instrument-definition event is called something else, so components disagree on which kind they produce and which they consume. The cloud market journal's bar cache, journal bar reader and instrument lookup should use one consistent set of event kinds, the same set the opportunity engine, auto-trade signals and SQLite replay journal use. Cached, live and replayed bars and definitions should then be recognised the same way everywhere, and no events should be silently skipped.

Today this journal builds cached context bars from the local cache under `ReplayEventKind.BarSeed` with `IsContext = true` and source `LOCAL_CACHE`. When it reads context bars out of the journals around a window, it loops over `BarSeed` and `Bar`. The contract lookup pulls definitions with `ReplayEventKind.Definition` to widen the key set beyond `IB:{conId}`, then reads `Bar` and `BarSeed` in that range. The import path also reads `Definition` to map stable keys to ConIds. Other components name the same concepts differently: the opportunity engine uses `QuoteTick`, `MinuteBar`, `HistoricalMarketBar` and `InstrumentDefinition`, and the SQLite journal uses `SecondBar`, `Trade` and `Depth`. A bar written by one component can therefore fail another's kind filter.

The fix is to settle on one vocabulary in the enum and move every user to it. A mapping layer between the names would keep the duplication alive. For this file, live bars become `RealtimeBar`, cache-seeded or backfilled bars become `HistoricalRealtimeBar`, and definitions become `Instrument`. I keep `HistoricalRealtimeBar` separate from `RealtimeBar` because the opportunity engine treats them differently: it pairs historical bars by instrument and timestamp and demotes a mismatched Midpoint pair to a context `RealtimeBar`. The two reading loops should keep their current order, historical first and then realtime in one, the reverse in the other, because `MarketBarQuality.ShouldReplace` decides between duplicates and the order may matter.

The main risk is persisted data. If `ReadKindAsync` or `ReadJournalKindAsync` filters on a stored kind value, renaming or renumbering the enum could make older journals unreadable or misclassify their rows. I still need to check how the kind is serialized in the block store and in the journal files, and whether a migration or stable numeric values are needed. The SQLite journal still keeps `HistoricalBar` next to `RealtimeBar`, so I need to confirm that kind is distinct from `HistoricalRealtimeBar` and not a leftover alias.

Tests should pin down four things. Cache-loaded bars come out as `HistoricalRealtimeBar`, context, from `LOCAL_CACHE`. The journal reader returns context bars of both bar kinds within the half-open window `[from, to)`. The contract lookup finds bars recorded under a stable key that is only linked through an `Instrument` definition with the matching ConId. The import step still builds its stable-key-to-ConId map from existing definitions.